When every row in the model has a zero count for a device type (desktops, smartphones, tablets, others or suspicious), building the percentage breakdown fails with a divide-by-zero error. This means a whole report can break just because one device type had no traffic. Instead, a device whose total is zero should get null percentages, and the other device types should still be calculated normally.

Right now each device list is built by taking the row's count as a nullable decimal, multiplying it by 100 and dividing by that device's total across the model, which comes from a Sum over the column. A null count gives a null result through lifted arithmetic. A real count divided by a total of zero throws instead. So one empty column stops the whole calculation, and the other device types don't get their percentages either. A column with all zeros, or with only nulls and zeros, probably gives a zero Sum and triggers this.

I want the zero total itself to become null in the divisor, so the lifted division gives null the same way a null count does. That keeps each line a single expression, and it fits the existing comment, which I'm extending to describe the new behaviour. I could return 0 instead, or guard each whole list with an if. But 0% would suggest a measured share, while null honestly means "no data", and the charts already have to handle nulls. I need to check that the conditional types correctly with each total's actual type. A test should use a model where one device sums to zero. That device's values should all be null, and another device's values should still be exact shares, like 30 of 120 giving 25.